The transfer-function editor's gradient texture does not come out right. Building it needs a window device context and a metafile that is rasterized through a thumbnail call. That is roundabout and probably fragile outside a normal Windows desktop session, such as under Mono or in automated GUI tests. The first texel of the gradient is also never painted, so the texture starts with a blank pixel and not the first stop's colour. The selection highlight in the panel is drawn far below the strip, where it cannot be seen. The texture should match the stops exactly from pixel 0, and a selection should be visible.

Today GenerateTexture calls CreateGraphics on the control and takes its HDC to build a Metafile the size of textureRect. It opens a Graphics on that metafile and runs DrawGradients. To get pixels back out, it calls GetThumbnailImage at full size with a dummy abort callback and copies the result into a Bitmap for the Texture constructor. Each step depends on the control's device context and on how GDI+ plays back metafiles. I expect that to behave differently, or fail, under Mono, which is where the new GUI tests run. The metafile does nothing useful here because the result is always a fixed-size raster. So I draw straight into a Bitmap of textureRect's size and pass that same bitmap to the Texture. The thumbnail step and its comment go away. The doc comment should describe the bitmap path. The True callback may have no other users once this is done, which still needs a look.

In DrawGradients, each span is clipped to a rectangle that starts at lastPos + 1 and is pos - lastPos wide, so its right edge is exclusive at pos + 1. The brush rectangle r2 starts one pixel further left, which is what avoids the seam. For the first span that offset leaves the span's first pixel unfilled; if lastPos starts at 0, as is probable, that is pixel 0. With a bitmap the hole is real: the pixel stays at the bitmap's initial contents, not the first colour. I will express the clip as Rectangle.FromLTRB so it keeps the right edge at pos + 1, but use 0 as the left edge when i == 0. Later spans keep their layout unchanged. I'll extend the doc comment to say the first span starts at pixel 0.

The selection fill in the paint code uses y = 100 with a height of height - 2. That looks like a typo for 1, which would give a one-pixel inset top and bottom. I'll change it to 1 so the highlight sits inside the strip.

A test should render the gradient for a few stops and read the bitmap. Pixel 0 should carry the first stop's colour. The pixels at stop boundaries should be filled with no gaps or seams. GenerateTexture should also succeed on a shown Gui with a device set, and not depend on the window's HDC. It is also worth checking that a selection paints pixels inside the visible strip. Stops at keys 0 and 1 are the edge cases to cover, because the first span's left edge and the last span's right edge meet the texture bounds there.